The charts UI project no longer builds against the current shared interface and enum definitions. The interface-lookup and privilege identifiers it uses, such as ChartsInterfaces.ChartsMaster and ChartsPrivileges.ResetController, are stale names. Update the strip chart settings ribbon and its sibling windows so they compile and resolve the same services and privileges under the current names. Also drop `using` directives that are no longer needed.

StripChartSettingsDockRibbon gets its IChartsMaster by calling chartsEngine.GetInterfaceX with ChartsInterfaces.ChartsMaster.ToString(), and it throws InvalidOperationException if the result is null. Its VisibilityPersistenceString returns ChartsPrivileges.ResetController.ToString(). The shared enums now use upper-snake members such as CHARTS_MASTER, so these references no longer compile. The same is true across the project: the histogram, positional stability and strip chart windows all use old enum member names. The file also imports Fenreria.Shared.ConfigurationWindows and Fenreria.Shared.Configurations. As far as I can tell nothing here uses them, so I'll remove them.

I'll rename the references rather than add compatibility aliases, because the lookups are string-keyed through ToString(). The string has to match whatever name the engine registers under, so an alias could quietly hand back a null. For the privilege I'll use STRIPCHART_PRIVILEGE_CONTROL. That is the strip-chart control privilege, and I still need to confirm it means the same as ResetController did, since persisted visibility state is keyed on this string. A test should resolve the ribbon against a real ChartsEngine and check that construction doesn't throw. It should also assert the new privilege string.